The host's "load" command does not load a scene the way the game does, so sessions that switch scenes mid-run can behave differently from the real game. Loading by command should work like the game's own scene change. Setup and commands should also advance frames in one consistent way.

Today the host has two paths into a scene. Setup calls Engine.Load(scene) and then advances time with a single Engine.Step(1f / 60). The "load" command also calls Engine.Load(w[1]), but it does not step afterwards. I want the command to go through UnityEngine.SceneManagement.SceneManager.LoadScene instead, so a scene switched by command goes through the same machinery a player's scene change uses. Engine.Load probably skips part of that path.

The catch is that SceneManager.LoadScene does not finish right away; the new scene is probably only in place after the next frame. Whatever reports the changes on screen after the command must therefore see at least one advanced frame, and I still need to check that the command flow does this. For setup I am swapping the bare Engine.Step call for a frame-advancing helper run for one frame, so there is one way to move time. I am leaving setup's Engine.Load as it is. A test should load a scene by command and check that its objects can be found by name through Find and that a following click reaches them. It should also check that setup still leaves the first scene ready after one frame.